The gallery test for a hero's page only checks that the hero has at least one skill icon. It never checks that holding a skill icon shows that skill's description, or that letting go hides it again. Extend the test to cover this press-and-hold behaviour on the Ranger's first skill, so that a break in the skill tooltip is caught.

Today GalleryTests opens the hero gallery from the main city's HUD and clicks the first hero. It waits for a log line containing "Ranger" and asserts that "HP: 1340" appears. For skills, it only asserts that GalleryHeroView.inst.skillGrid has some GallerySkill children, and then it steps right to the Warlock. That proves the skills are laid out but says nothing about the description shown while an icon is held. The header comment should also say that the hero's page shows a skill's description while its icon is held.

I'll take the first GallerySkill, which should be the Ranger's Arrow, and drive its evtTigg with SendMessage("OnPress", true) and then false. This mimics the press the way the UI's event trigger would receive it, without having to simulate real touch input. A plain Click would not work here, because this is a hold-and-release behaviour rather than a click.

While the icon is held, the test should pin skillDesc.text to exactly "Arrow\n\nAttack + 17; the target is marked". That checks the name, the blank line and the level-1 value together. After release, it should assert that skillDesc's gameObject is no longer active in the hierarchy.

The exact text depends on the skill order and on the level-1 data. If either changes, the test will fail. That is acceptable for a pinned expectation.